Cleaning up saved folder expansion state sometimes leaves stale entries behind. When rows were added during the current session and not yet accepted, deleting one skips the row that follows it. Every row that should be removed must be removed on each pass, so stale folder entries stop building up.

The loop over m_Table.Rows walks forward by index and calls Delete() on FOLDEREXPSTATERow entries that meet the removal condition, setting bSomethingChanged. The comment assumes Delete() only marks a row deleted, so the indices stay stable. That holds for rows loaded from data. For a row still in the Added state, Delete() removes it from the collection immediately. The next row shifts down into the current index, and iCount++ then steps past it unchecked. Rows.Count also shrinks while the loop runs.

I could decrement iCount after each delete, but that depends on knowing which kind of delete happened. A row loaded from data stays in place after Delete(), so stepping back would revisit it. Walking backward from Rows.Count - 1 down to 0 avoids this. A removal only affects indices above the current one, and those have already been visited. Both row states work the same way. I also need to fix the comment.

A test should build a table that mixes unchanged rows with several adjacent Added rows that all qualify for deletion. It should then check that none of them remain and that bSomethingChanged reflects the change.